The team-default settings (melee-or-ranged default per character, lethal-or-not default, and team auto-repair) do not behave like the rest of a save. They are written beside the save folders instead of inside the slot's folder, so deleting a save leaves files carrying its name in the data directory. Loading a save should restore these three settings exactly as saved, and deleting a slot should remove every trace of it. The menu tests should also confirm that a rebound key survives a restart and reappears on the key-binding panel.

In LoadSaveManager, SaveTeamDefaultInformation and LoadTeamDefaultInformation build their ES2 paths as "SaveData" + saveFolder + "defaultItemList" (and likewise for "defaultLethalityList" and "autoRepair"). There is no separator after "SaveData", so for a slot named Vic the data lands in a sibling entry whose name begins "SaveDataVic…", not under the slot's folder. Loading from the same slot still reads the same misplaced path, which is probably why this went unnoticed. But anything that works on the slot folder as a unit misses these three values. Deleting a slot is the clearest case: the folder goes, and the stray files stay. The fix is to add the missing slash so the paths match how the other save data is laid out. I would rather do that than add special cleanup in the delete code, because the files simply belong in the folder.

The menu tests are where this gets pinned down. The save/load round-trip test already builds a snapshot string from the player's stats, skills, equipment, cash, patrols and so on. I will add the joined defaultToMeleeList, the joined defaultToLethal and autoRepairTeamEquipped to that snapshot. In LoadingASaveFromTheMainMenuRestoresItsCampaign, the values must differ from their defaults, or a load that silently fails would still match. So before saving, I click ToggleDefaultWeapon, ToggleDefaultLethality and ToggleTeamAutoRepair on UIManagerScript. Then the comparison proves that the loaded values came from the slot.

For deletion, the existing check that SaveFolders() is empty only looks at folders, which is exactly what hid the bug. I will add a search of Game.dataPath, across all subdirectories, for any entry whose name contains "Vic". Afterwards nothing should be left. This assertion should fail with the old paths and pass once the slash is there. It is a name-based check, so it depends on no other save or file in the test data containing "Vic". That seems fine, but it is worth a glance.

Separately, the options test currently checks key bindings only within one session: Inventory reads "J", then ResetKeys restores "I". I want it also to rebind slot 1 through ChangeKey, press U and run two frames so the input is picked up, then save the options. After Game.Boot(true), opening the options from the main menu and switching to panel 3 should show "keyBindingKey1: U". That confirms key bindings really persist across a restart, not just within one session. Whether the key-binding code needs any change for this I still need to check; for now the test is what fixes the behaviour in place.